This models file, and many others like it, no longer compiles. Several using directives treat StudioDllWrapper as a namespace, and a couple point at namespaces the file never uses or that may not exist. The build needs to succeed again without any change in behaviour.

The file imports TorriMex.Studio.Bridge.StudioDllWrapper with a plain using directive, as if it were a namespace. It is probably a class holding static members and nested types. C# rejects a namespace import of a type, so the whole file fails to build. I will switch it to using static. That brings the wrapper's static members and nested types into scope, so the existing unqualified call sites keep working. Qualifying every use with StudioDllWrapper, or adding an alias, would touch far more code for no gain. The same fix applies to the sibling files, and one of them also needs it for ControlData.

The directives for Program.Forms.ButtonData and Builders.Annotations look unused here. ButtonData may be a type like ControlData rather than a namespace. Before dropping them, I still need to check that nothing in this file relies on them. A static import can also bring in a nested type or member whose name clashes with something from another imported namespace, so I'll watch for ambiguity errors. The real check is a clean compile of this file and the others with no behaviour change.